Backups go wrong when folders that the server no longer holds have to be created again. Two cases fail. First, if two sibling folders vanish from the server under a parent it still has, only the first one is restored. Second, includes whose paths share a prefix, such as "/data" and "/data2", confuse the matching: a missing folder under "/data2" counts as belonging to both, and the backup fails instead of re-sending it. Each missing folder should be re-sent under the one include it really belongs to, so that no data is silently skipped.

The post-walk step pairs each missing path with an include using plain substring tests. When the missing path lies inside an include, it checks `missingPath.Contains(w.Directory)`. With includes "/data" and "/data2", a path like "/data2/sub" matches both, so `SingleOrDefault` throws. When the missing path lies above the includes, it checks `w.Directory.Contains(missingPath)` with `SingleOrDefault`. That also throws when one missing ancestor covers several includes, and it can match unrelated names that merely contain the text. I want a real path test: equal, or starting with the directory plus "/". Trimming a trailing "/" before adding the separator keeps a root of "/" working. For the "above" case, every include below the missing path should be re-added, not just one. The paths here are probably already in Unix form with "/", as the rule-change and restore code assume. I'll check that for Windows drive paths.

The second bug is in `FindMissingParentsUpToRootAsync`. `processedDirectoriesGuid` is a set, so a parent is queried on the server only once, which is the point. But when a later walk reaches a parent that is already processed, it returns null no matter what the first walk learned. That is correct when the parent was missing, because the earlier walk carries on upward and records the highest missing folder. It is wrong when the parent exists. In that case the current guid is itself the highest missing folder and must be returned. Two deleted siblings under a present parent show this: the second sibling is dropped. Keeping a dictionary from parent guid to its missing state keeps the one-call-per-parent saving and gives the right answer in both cases.

Other places probably carry the same bare-prefix habit. These include the rule-change root test, the remote-filesystem and not-scanned-root checks in the Linux provider, and the path swap during restore. They should get the same separator-aware comparison so behaviour stays consistent. I'll go through them alongside this change.

Tests should pin down three things. Deleting two sibling folders on the server under a surviving parent, then changing files in both, must re-send both files' new contents. Two includes where one path is a prefix of the other, with a folder deleted below the longer one, must finish without throwing and re-send the changed file under that include. A top-level folder whose name only begins like a skipped root, such as "/sys-…", must still be backed up.